The sub item presenter still refers to the old upgrade state name, and there is no direct way to build a presenter from a sub item. The presenter should take its name, tool tip and icons from the sub item, keep its state in sync with it, and send the user's check requests to it.

The title logic in this presenter switches on EItemInstalledState.Upgrade. The related enums are being renamed across the GUI: the package model now matches EPackageState.ShouldUpgraded, and WorkspaceViewModel uses EActionMode.Upgrade. So this case becomes EItemInstalledState.ShouldUpgraded and keeps returning UpgardeTitle when selected and UninstallTitle otherwise. Every other use of the old member name still needs a look.

I also want a constructor that takes an ISubItem. It keeps it as BaseSubItem and reads Name from UIHelper.FeatureNameResolver and ToolTipMessage from UIHelper.GetToolTipMessage. It subscribes FireOnSubItemStateChangedEvent to the item's SubItemStateChangedEvent, forwards UserRequestSubItemStateEvent to the item's handler, and then calls SetIconsVisibility. Wiring the events in the constructor keeps callers from forgetting either direction. The subscriptions are never removed, so the presenter probably lives as long as its sub item. A test should check that a user check request reaches the sub item, that a state change from the sub item comes back through the presenter, and that the ShouldUpgraded title follows the selection.